When a model run in a session is aborted by validation, the "Aborted" message appears, but the session window then stays stuck. The Run button doesn't return to "Run", Save, Save As and Close stay disabled, and the window's control box is gone. An aborted run should leave the session fully usable, the same as a run that finishes.

Separately, the Save Output dialog should open in the data file's folder.

In backgroundWorker_RunWorkerCompleted, a non-empty errString shows the "Aborted" box, clears errString and then returns. That early return skips the clean-up and button re-enabling further down the handler, and the doc comment even describes this as intended. The other branches, such as e.Error, fall through to that clean-up. The abort case should too. I'll drop the return so the if/else-if chain continues into the shared tail, and I'll rewrite the comment to say the abort still reaches it. I'm not adding a second copy of the re-enable logic inside the abort branch, because it would drift from the shared code. I still need to check that the tail handles a run that produced no output, since abort happens before any model runs. A test should trigger a validation abort, for example two rows sharing one out file. It should then check the "Aborted" box appeared, the button reads "Run", Save, Save As and Close are enabled with ControlBox on, and no out file was written.

For the save dialog, the initial directory is now made by cutting the data path at its last backslash by hand. Path.GetDirectoryName does the same job and is easier to read, guarded against an empty path. It can return null or empty for a root, and the existing fallback to getPath4Type(daxFile) covers that.